When a program asks for a login and its BEGIN section then fails, the error is silently ignored: the program carries on as if nothing happened. It should fail the way it does without a login: the message reaches the calling program, or it is reported and the window closes with a failing exit code. Also, a SELECT that checks a field's allowed values does not get its ?_WHERE1? condition values.

In the login branch, once the password is accepted, the code redraws the password field, draws the person name when head_c is 'N', calls begin2_v and returns. Nothing looks at z_mt_n.sw_err afterwards, so a BEGIN that fails there (for example a SET{} on an unknown data name) leaves the error flag set and the program running. Without a login, a failing BEGIN surfaces through fetch_b. After the login there is no caller to report to, so I check sw_err right after begin2_v and call a new begin_failed_v. It pops the program. If none is left, it sets Environment.ExitCode from error_i, which must become public, and closes the form. Otherwise it clears the error, resumes the previous program and shows the message there. run_i then has to return Environment.ExitCode after Application.Run, not a hard 0. A test should log in to a program whose BEGIN fails and pin the message, an exit code of 1 and an empty program list.

The allowed-values check runs a SELECT list through edit_b and sql_usr in one condition. It never calls set_where_parameter_v, which probably binds the ?_WHERE1? values, so those queries run without them. I split the condition and bind between the edit and the query. sql_statement_i needs the same call, and a test should pin the result of an SQL_SET{} count that uses ?_WHERE1?.